When a field value contains spaces, the built command line passes it unquoted. A shutdown message like "going down now" or a working directory like C:\my dir\ therefore reaches PsShutdown or PsExec as several arguments, and the tool misreads it. Each such value should reach the tool as a single argument, including one that ends in a backslash.

Today the command builders append each value as typed: " -w " plus sWorkingDirectory, " -u " plus sUsername, and so on. Any value with a space is split by the tool's argument parser. The fix quotes a value only when its trimmed text holds a space. It leaves the value alone when it already contains a quote, because I take that as the user having quoted it. This keeps existing commands without spaces byte-for-byte the same, so the current theory rows (txtUsername=x, txtServiceName=spooler and the others) still pass. A trailing backslash is the awkward case. Inside quotes, a backslash before the closing quote escapes it, so "C:\my dir\" would swallow the quote. I double the trailing backslashes instead of stripping them, which keeps the path as entered.

The change applies to every place a free-text value is appended: file, username, password, account, working directory, program, path and SID account. The psshutdown message probably goes through the same helper, which I still need to confirm. The tests should pin down a message with spaces coming out as -m "going down now", and a working directory ending in a backslash coming out as -w "C:\my dir\\".